Charter meeting protocols in the house-management client fail to round-trip through XML. The `Items` property on `CharterTypeMeetingProtocol` and `CharterExportTypeMeetingProtocol` is a bare `object[]`. The serializer therefore cannot map the choice elements `ProtocolMeetingOwners` (an attachment) and `VotingProtocolGUID` (a string) to and from the GIS GKH service. This breaks charter export and import that carry a meeting protocol. Both elements should serialize and deserialize correctly.

Right now both meeting-protocol classes declare `Items` as an `object[]` with only a bare `XmlElementAttribute(Order=0)`. XmlSerializer has no element names or types to work with. It would emit an element literally named `Items`, and it cannot tell whether an incoming `ProtocolMeetingOwners` or `VotingProtocolGUID` should become an `AttachmentType` or a string. The schema defines this as a choice between those two elements. The fix is to give the property one `XmlElementAttribute` per choice branch, each with the element name and CLR type, keeping `Order=0`. The two branches have different types, so the serializer can resolve them without an `XmlChoiceIdentifier` enum. Adding one isn't needed here, unlike cases where two branches share the `string` type. Both elements sit in the house-management namespace that the class already uses, so no per-element `Namespace` is required.

The same missing-attribute pattern shows up in other service proxies in this same effort, such as payment and bills, so this is part of a wider cleanup. Callers populating `Items` should still be checked to confirm they put an `AttachmentType` or a string in it. A test should serialize a protocol holding each kind of item. It should then check that the XML element names are `ProtocolMeetingOwners` and `VotingProtocolGUID` and that deserializing returns the same types.